When the helicopter's bonus missile or a drone's straight missile is fired at a monster that is already down, it does not finish where that monster stood. It ends up somewhere off to the side. The hero's missile behaves the same way. Every missile whose target is gone should come to rest on the target's last position, so shots at fallen monsters do not land in the wrong place.

Right now, both coroutines in BonusMissile convert the monster's localPosition with Util.instance.UnityToUserPosition the moment they read it, and store the result in ArrivalLocation. In the direct-shot path they also add 0.08f to y before converting. Gap is then ArrivalLocation minus StartLocation, in user space, which is what the timing math wants, for example TimePercent being Gap.x over 700. The trouble is that ArrivalLocation probably also drives where the missile is placed when the target is no longer alive, and that placement is in Unity local coordinates. A user-space point, possibly carrying the 0.08 lift, lands somewhere else on screen. I still need to confirm every later read of ArrivalLocation in these coroutines.

My fix is to keep ArrivalLocation as the raw local position with no offset, and to do the conversion and the 0.08 lift only where Gap is computed. Converting back at the use site would be the other choice, but the offset makes that lossy and easy to get wrong. HeroMissile has the same pattern and gets the same treatment. The curve and timing math still sees the same Gap as before, because the conversion and offset are unchanged, only moved. A test should take a monster already down, fire both ShootMissile and ShootDirectMissile at it, wait, and check that each missile sits within a small tolerance of the monster's x and y.